Several test helpers each carry their own copy of the code that runs `ip` and deletes network namespaces. The discovery test fixture duplicates what the network-namespace fixture already does. One shared place for both jobs is wanted, so the test helpers stay consistent and are easier to maintain.

Right now `NetworkNamespaces` has a private `Ip` that runs `ip` with the given arguments and throws `InvalidOperationException` with stderr on a non-zero exit. Its `Dispose` loops over `First` and `Second` and runs `ip netns del` for each, ignoring failures. `DiscoveryNamespaces` has its own public `Ip` and a `Dispose` that does the same for `Discoverer` and `Devices`. `DeviceDiscoveryTests` calls `DiscoveryNamespaces.Ip` to take a link down.

I'll make `Ip` public on `NetworkNamespaces`. I'll also turn the delete loop into a public static method that takes any number of namespace names. `Dispose` then just passes `First` and `Second` to it. `DiscoveryNamespaces` can drop its copies and its `System.Diagnostics` import, and call into `NetworkNamespaces` instead. I also need to point the test's call at `NetworkNamespaces.Ip`.

Deleting a namespace must stay best-effort. The constructors call `Dispose` before setup, when the namespaces may not exist yet, so a missing namespace cannot throw. The discovery tests should still set up, take the link down and clean up as before.